When the player lacks 元宝, the game opens a modal message box headed with the generic prompt title and an OK button, and the text reads "元宝不足，请充值". This should be a light prompt instead, like other brief notices, with the wording "元宝不足，请先充值".

Today ShowAskRecharge in GameMessgeUI calls CommonMsgBoxUI.CreateCommonMsgBox. It passes the COMMON_PROMPT title, the AMOUNT_NOT_ENOUGH text and a COMMON_OK button. For a simple "not enough 元宝" notice, that is a modal the player has to dismiss by hand. The class already has ShowPrompt, which takes an error code and shows it on the prompt label. So I make ShowAskRecharge a one-liner that calls ShowPrompt. I also move it up next to the other prompt helpers, away from the loading code. The message code is reworded and renamed to COMMON_ASK_RECHARGE, still number 233. Any other reference to AMOUNT_NOT_ENOUGH needs a look.

The SpiritualPulse wash test checks the old wording in CommonMsgBoxUI.contentLabel. It has to read GameMessgeUI.promptLabel instead and expect "元宝不足，请先充值". It should also still assert that nothing is sent. The 10元宝 confirmation box and the 归元/回炉 boxes stay modal, so those tests keep going through CommonMsgBoxUI.